When an upload to RenroLor's online service fails at the network level, the raw HttpRequestException escapes. This happens when a multipart upload part fails its final retry and when a single upload request cannot be sent. Users should get the same friendly "Couldn't reach RenroLor's online service" error that other failures produce, with the underlying message kept.

In the multipart loop, HttpRequestException is caught and retried only while attempt < 3. Once the filter fails, the exception propagates unwrapped. The single-request upload path calls _http.SendAsync with no handling, so a connection failure there also surfaces as a bare HttpRequestException. Callers probably expect SquadException for user-facing errors, as ThrowIfFailed presumably raises for bad responses. I'll add a second catch after the filtered one in the loop. It only fires when the filter rejects, so the retries stay as they are. In the single-request method, a using declaration can't wrap the await in try, so I'll declare the response first, send inside try/catch, then dispose with a using block around ThrowIfFailed. Cancellation exceptions aren't HttpRequestException and pass through unchanged.

Tests should pin down three things. A failure on all attempts yields SquadException with the inner message appended. A failure followed by success still completes. A send failure in the single upload is wrapped.